Editing or deleting a purchase invoice pushes its accounts' running balances the wrong way. A voucher edited only in its note loses its stored balance. Ledger balances should stay correct through edits, deletions and reversals, and tests should pin that down.

The test helpers in Books can read an account's balance as debtor minus creditor, and they can find an account's id by number. They cannot read the running balance that ledger entries carry, and they cannot find seeded accounts by name, such as the sales, purchases or earned-discount accounts. The bugs are in business code elsewhere. The purchase invoice balance helpers apply creditor and debtor the wrong way round. VoucherBusiness starts newTargetNewBalance at default instead of voucher.Balance, so an edit that changes only the note ends with a zero balance. I fix those there. Here I add two small extension methods on HttpClient so the new sales, purchasing and money tests can check these balances.

RunningBalanceAsync asks for the account ledger over today only and takes the balance of the last entry. That matches what the bugs corrupt better than the debtor-minus-creditor figure. It assumes the account has at least one entry today. AccountNamedAsync searches by SearchTerm with the name escaped, then picks the exact match on "value". A partial match could return a different account of a similar name. The tests should check that a reversed sale brings the balances back, that a purchase edit keeps them consistent, and that a voucher edited only in its note keeps its balance.